The companion app's default network ports (manual tablet endpoint, broadcast, send and receive) are written as bare numbers in its global settings. These should come from the shared library storage settings, so the companion and the library agree on one set of defaults and cannot drift apart.

Right now the static defaults in this settings class hardcode 16569 for both `_manualTabletIP`'s port and `_sendPort`, 16568 for `_recvPort`, and 8888 for `_broadcastPort`. The same values probably also exist in `LibraryStorage.Settings`, which the companion depends on. When one copy changes and the other does not, the two sides stop talking to each other with nothing to show why. I'll point each field at the matching constant: `DEFAULT_SEND_PORT`, `DEFAULT_RECEIVE_PORT` and `DEFAULT_BROADCAST_RECEIVE_PORT`.

The comment says send and receive ports must differ and that the manual tablet address uses the send port. So the manual endpoint has to take `DEFAULT_SEND_PORT`, the same constant as `_sendPort`, and not a second literal. I'll check that the library constants really hold 16569, 16568 and 8888, so defaults don't shift without anyone noticing. I also need to confirm they are compile-time constants or already initialized when these statics run. A test should assert that the companion defaults equal the library values and that send and receive differ.